In the Arbeitsrapport report, the per-employee subreports for services grouped by project and grouped by date print nothing. Each employee's section should list that employee's services in these subreports, grouped by project or by date, so the rapport shows the actual work done.

Right now the event region for group-header formatting has no handlers for mSubReportLeistungenArbeitsrapportGruppiertNachProjekt and mSubReportLeistungenArbeitsrapportGruppiertNachDatum. That means nothing builds these subreports or gives them data when a group header is formatted. Other reports fill their subreports the same way. For Kontakte and Projekte, and for the Zeitleistungen subreport, the handler asks the decorator to create the subreport and then sets its data source from the current record, cast to BerichtsDaten. I follow that pattern: one handler per subreport, each passing LeistungenGruppiertNachProjekt or LeistungenGruppiertNachDatum as a Projektleistung source.

The null-conditional calls cover two edge cases. If ErzeugeUnterbericht returns null, or the current record is not BerichtsDaten, the call just passes a null source or does nothing, and it does not throw. I still need to check that the report designer or the event dispatch really wires up the handler names BerichtEreignis_GruppenKopfLeistungenGruppiertNachProjekt_Format and …NachDatum_Format. A test should render a rapport for two employees and confirm that each section lists only that employee's services, grouped correctly.